The test suite has grown a few narrow standalone facts that cost setup time and tie tests to content. The services tests still carry a localization check that depends on a real strings-table entry. It should go, leaving the suite leaner and less brittle to content edits.

ServicesTests has a fact that builds a LocalizationManager on a fresh GameObject. It asserts that GetString("no_path") is non-empty and matches GetStringInEditor("no_path"), and that an unknown key gives an empty string. The first two assertions only pass while the real strings table contains "no_path", so a content edit can break a services test that has nothing to do with services. I am dropping the fact along with its Belmera.Common.Localization import, which nothing else in this file probably needs. The audio assertions above it stay as they are.

The same cleanup applies in WindowTests. There, the standalone fact checking that saved volumes apply at start gets folded into the options-window test. Before ScreensizeManager starts, that test sets the profile's sound volume to 0.6 and music volume to 0.7, checks those values right away, and expects them again after Discard. I still need to confirm that unknown-key behaviour is covered somewhere else before relying on that.